The constructor wrappers pass the exception slot to il2cpp_runtime_invoke with `ref`, but that slot only ever receives a value from the native call. They should pass it with `out`, so every wrapper states the real direction and matches the binding's intended shape.

The parameterless constructor here runs the native constructor body on an object that il2cpp_object_new already allocated. It passes `exc` by `ref` to IL2CPP.il2cpp_runtime_invoke and then hands it to Il2CppException.RaiseExceptionIfNecessary. The exception pointer is purely an output of the native call. The comments in the sibling wrappers say as much: the exception comes back through the out value instead of being thrown. So `ref` misstates the contract. Switching the call site to `out` only compiles if the il2cpp_runtime_invoke declaration takes an `out` parameter, so I expect that declaration is changing too, and it still needs a look.

Once the declaration changes, every `ref` caller breaks. That means the same edit has to go to each generated wrapper: NativeIdentifiers, NativeRecordBase's DeviceRecord, WindowsConstants, and the rest. I leave `exc` initialised to default, which `out` allows and which keeps the code readable. Behaviour should not change. A test should build a wrapper whose native constructor throws and confirm that a managed exception is still raised. It should also confirm that a normal construction still succeeds with a zero exception pointer.